Saving serials for an operation fails when the serial list is empty. The user cannot clear all serials from an operation: the old rows stay in the database and the save throws. An empty list should simply remove that operation's existing serials.

Inside the transaction, the method first clears existing rows through SerialDAL.DeleteByOperation and KalaSerialDAL.DeleteByOperation. It reads the operation id and kind from LstKalaSerial[0]. When the caller passes an empty list, indexing the first element throws. The try block then probably rolls back, so the delete never happens. The operation key also depends on list contents, so an item with a stale or different GOperID would target the wrong operation.

The fix is to key both deletes on the GOperID and OperKind the method already has in scope. Those are probably its parameters, and I still need to check the signature and every caller. Then the foreach that assigns new GKalaSerialID values, and any later inserts, do nothing for an empty list, and the call becomes a pure delete. Tests should confirm three things: an empty list removes existing serials without an exception, a non-empty list still replaces them, and a list item with a mismatched GOperID does not decide which operation gets cleared.